The fence builder no longer compiles. The gate and opening types it reads now name their members differently: a gate's position is `point`, and an opening's two ends are `from` and `to`. This file still uses the old names, so the world build breaks. Fences should build exactly as before, with the same gated-side test and the same gates at each opening, under the new names.

Two places in this code read the old member names. The first is the gated-side check. It projects `gate.center` onto the side from `last`, divides by `crossSquared`, clamps with `Mathf.Clamp01`, and counts the side as gated when the distance to that nearest point is at most `gate.width * 0.5f + 0.15f`. The second is a pair of loops over `fence.Openings()`. One runs in the style branch that ends in `continue`; the other runs after the line-fence path. Both pass `openings[i].start` and `.end` (or `gaps[i]`) into `Gate` along with `LeavesAt`. The meaning is unchanged, only the names differ, so I switch each access to `point`, `from` and `to` and leave the arithmetic, tolerance and call arguments as they are. I could instead add old-name aliases on the types, but that leaves two names for one thing, so I'll update the callers.

I still need to search the project for any other reads of `.center`, `.start` or `.end` on these types that the rename broke. A test should pin the example in the comment: last at (0,0), first at (10,0), a 4 m gate at (5,1) gives along 0.5 and distance 1, so the side is gated. It should also check that every opening still produces a gate at the same endpoints as before.